The media tests check that `.PNG` counts as an image and `.psd` does not, but nothing checks that `.jpg` stays outside `MediaFolders.IsImage`. If someone later widens the image list to include it, nothing fails. Add a check that pins this behaviour down.

Today the image line in the test asserts that `IsImage("a.PNG")` is true, which also covers case-insensitive matching. It also asserts that `IsImage("a.psd")` is false. That leaves `.jpg` unchecked, and it is the extension people most often expect to be an image. The code deliberately answers false for it, probably because `.jpg` is handled by some other path. I haven't confirmed why, and `MediaKinds.LabelOf` and any thumbnail or preview paths still need a look for how they treat `.jpg`. Without an assertion, an innocent edit that adds `.jpg` to the image set would pass silently.

I'll extend the existing conjunction with `!MediaFolders.IsImage("a.jpg")` rather than write a separate test method. That keeps the same one-line-per-category style the other media checks use. The assertion should fix exactly that `a.jpg` is rejected. No production code needs to change for this.